A loan of 100,000,000 at 3.6% over 30 years starting 2024-01-15, with early repayments on 2024-07-15 and 2025-01-15, comes out at 361 schedule rows instead of 360. The segment after the first repayment restarts at 355 remaining months, when six full months have passed and 354 remain. Elapsed time should count whole calendar months, so the schedule keeps the contracted term and the per-row amounts in each segment are right.

The elapsed-months helper currently subtracts the two dates, divides the day count by 30.436875 and floors the result. From 20240115 to 20240715 that is 182 days, about 5.98, so it returns 5 although six due dates have passed. The next segment then starts at 355 months instead of 354. The second gap, 20240715 to 20250115, happens to floor to 6 either way. The one-month error carries through, so the last segment is 349 rather than 348 and the total is 361.

I will count calendar months directly: the year difference times 12, plus the month difference, minus one when the end day is before the start day. That handles the day-of-month case correctly, so 20240115 to 20240714 still gives 5. It also avoids the drift of a fixed average month length, which changing the divisor or rounding would not fix. Each later segment's term gets one month shorter. That changes the principal and total columns of every row in the later segments, and the saved-and-reopened schedule length drops to 360.

The repayment test should pin the total of 6 + 6 + 348 rows and the first rows of the second and third segments, with terms 00354 and 00348 and their recomputed amounts. It should also check the 360 row count after running the specific-repayment menu again. The interest-per-period helper also gets a sign change in its loop, which probably affects the amounts. The expected values should come from the corrected code rather than be assumed. Alongside this, the detail popup must not fail on the grid's empty new row.